The recurrence-description helpers in this tools class, the two readRecurrence overloads plus getMonthFromID and getWeekFromNumber, keep their working values in locals called text, text2 through text6, empty, empty2 and empty3. Nothing in these names says whether a variable holds the pattern, the days, the month or the end date. The two overloads even use different names for the same value. That makes the code hard to review and easy to break. I want descriptive local names that follow the l_str convention used elsewhere, applied the same way in both overloads. The text these helpers produce must not change.

Both readRecurrence overloads do the same job. One reads from a DataGridViewRow through Cells[...].Value, the other reads from a DataRow by indexer. Each reads RecPattern, RecStartDate and RecEndDate, then switches on the pattern: Daily, Weekly, Absolute Monthly, Relative Monthly, Absolute Yearly or Relative Yearly. Depending on the pattern it also pulls Days, DayOfMonth, Week or Months and builds a sentence such as "Occurs Weekly on ... from ". After that it appends the start date, " To " and the end date. The grid-row version always appends them. The DataRow version appends them only when both dates are non-empty. getMonthFromID maps "1" to "12" onto month names and falls back to "No Month". getWeekFromNumber maps "1" to "5" onto first, second, third, fourth and last.

The problem is naming only. Every local is text, textN, empty or emptyN, and the numbering does not line up between the two overloads. In the grid version, empty holds Days and text4 holds Week. In the DataRow version, text3 holds Days and text5 holds Week. Anyone comparing the two has to trace every assignment to see that they match. The empty/emptyN names also suggest the value stays empty, yet most of them are overwritten inside the switch. The method parameters already use a prefix convention, p_objSelectedRow, p_strMonthId and p_strWeek, so locals named l_strX fit with what is already there.

I'll give both overloads exactly the same set of eight locals, declared in the same order: l_strRecurrence, l_strPattern, l_strDays, l_strMonth, l_strDayOfMonth, l_strStartDate, l_strWeek and l_strEndDate. The two methods should then read as near line-for-line twins, differing only in how they read the row and in the DataRow version's guard on the dates. In getMonthFromID the single local becomes l_strMonth, and in getWeekFromNumber it becomes l_strWeek. Those names can shadow nothing because each method has only the one local. I considered merging the overloads by reading fields through a shared accessor, but that changes structure and brings risk. The goal here is readability with zero behavioural change, so a rename is the right size.

The edge cases to keep exactly as they are: an unrecognised pattern leaves the sentence prefix empty, and the grid version still appends the dates to it. The DataRow version skips the dates when either one is an empty string. getWeekFromNumber returns an empty string for anything outside "1" to "5". The Week and Months values are still passed through the helpers and the results reassigned to the same local before concatenation. The catch blocks and their log messages, including the "DisplayMailControl Class ->" prefix and the "Stack Strace" wording, stay unchanged. Every string literal and every concatenation order stays the same. Only the identifiers change.

No other code should need to change, because the method signatures, parameter names and return types stay the same. Callers probably reach these methods by name only, though I'd still search the project for any reflection or name-based lookup before assuming so. I'll also check that no new name collides with a field on the class.

A test should pin the output for each of the six patterns against both a DataGridViewRow and a DataRow holding the same data. It should also cover an unknown pattern, a DataRow with an empty start or end date, month IDs "1", "12" and an out-of-range value, and week values "5" and an out-of-range value. The expected strings should be captured from the current build, so any change in the text shows up immediately.